The charge meters for shurikens and sliding clutter their arithmetic with explicit float casts that C# already does on its own. They should be simpler to read while keeping exactly the same charge-per-star, fill amounts and full-charge times, so gameplay does not change.

In ShurikenMeter, m_chargePerStar is m_fullChargeTime divided by a cast of m_maxFireCount. The fill amount casts the int roundedTime before multiplying by m_chargePerStar. SlideMeter casts level+1 before assigning it to m_fullChargeTime. These casts only matter if nothing else in each expression is a float. m_fullChargeTime and m_chargePerStar are probably float fields, since they feed Mathf.FloorToInt and fillAmount. If so, the int operand is promoted anyway and the casts can go. An int-to-float assignment is also implicit.

The risk is integer division. If m_fullChargeTime were an int, m_fullChargeTime/m_maxFireCount would silently truncate. So I still need to check the field declarations in both classes before dropping the casts. A test should pin down the comment's example, 5 stars over 5 seconds. That gives one second per star, and fill steps of 0.2 as roundedTime changes. Level 0 should still give a 1-second slide charge.